The text box with its parameter menu no longer builds against the current data layer. The parameter groups it lists for KEY, SOUND and PHOTO use enum names that no longer exist. A few other lines also fail to compile under the project's stricter settings. The control needs to build again and offer the same parameter choices, read from the groups the data layer now defines. Tests also need a way to reach the context menu's erase, move-up and move-down entries, so that the control's behaviour can be covered alongside the new data-layer tests.

The data layer has renamed its parameter enums. The parser in vItem now uses names such as PhotoTypes, TelTypes, AdrTypes and TelTypesVCard4. This control still builds its KEY, SOUND and PHOTO submenus from KeySubTypes, SoundSubTypes and PhotoSubTypes. Those references have to point at KeyTypes, SoundTypes and PhotoTypes. Nothing else about how AddSubTypeItems is called changes: the same props list, the same propsReadOnly flag and the same trailing True. For PHOTO this matters beyond compiling. The submenu should offer the same enum the parser uses to fill props, and after the rename that enum is PhotoTypes. Otherwise a checked item would never match a value that is already in props. I probably want to check that KeyTypes and SoundTypes are likewise the enums the parser uses for those properties.

The loop that shows unknown parameters declares nothing for Str. props is a mixed list of enum values and raw strings, and the loop keeps only the strings. I am declaring the loop variable As Object, not As String. Typing it as String would force a conversion of every enum entry before the TypeOf test ever runs. Declaring it Object keeps the filter exactly as it is and satisfies explicit declaration.

Three handlers write the text back through MyvItem.setvalue with the index written as vItem.vItemValueIndex: the subtype toggle, the string erase and the add-custom-parameter path. Inside those handlers no local named vItem exists, so the name probably binds to the type and not to an instance. That either fails to compile or reads a value that has nothing to do with this box. The index that belongs to this text box is probably the control's own vItemValueIndex, so I use it unqualified. That keeps the write-back aimed at the slot this box edits. This is worth checking on a multi-value property such as N, where the wrong index would overwrite a neighbouring component. The guard on Tag stays the same in the two guarded handlers, and the unguarded call in the custom-parameter path stays unguarded.

For tests, the menu fields are declared WithEvents, and I would rather not widen them or change their declarations. I am adding three small Friend functions that return mnuErase, mnuMoveDown and mnuMoveUp. This exposes just what a test needs to enable, inspect or click those entries, and leaves the designer-style fields alone. It probably needs the assembly to make its Friend members visible to the test project, which I still need to confirm.

Other files change alongside this one. frmMain now sets its toggles through Options, and the DAL tests reference the renamed enums. Any other use of the old Sub/PropType enum names elsewhere in the UI still needs a search, because the compiler will catch them only one project at a time.

A test should build the control for a PHOTO, KEY and SOUND item and assert that the submenu entries match the members of the renamed enums. It should also check that entries for values already in props come up checked. It should show that an unknown string parameter appears, and that erasing it removes it from props and rewrites the value at the box's own index. Through the new accessors, it should confirm that the erase and move-up/move-down items exist and raise the expected change.